The native-cleanup helpers in the DunningLetter and Cashbook wrapper classes have opaque names such as lkm and lkn. These names give no hint of which path runs on Dispose and which on finalization. Readers have to trace Dispose(bool) to work out what each helper does. The helpers need descriptive names that say their role, and the behaviour must stay exactly the same.

In DunningLetterErrorListBase, Dispose(bool) calls lkm when disposing is true and lkn otherwise. lkm frees NativeBo if it is not null, and its doc says later calls find it null. lkn simply forwards to lkm, because the native object holds no managed reference, so the finalizer path can free it too. The names say nothing about this. I'll rename them DisposeNative and FinalizeNative so Dispose(bool) reads as intended.

The sibling wrappers (DunningLetterSessionBase, DunningLetterBase and several Cashbook classes) use the same pattern with their own opaque pairs. I'll use the same two names everywhere, even though the Cashbook classes delegate the other way round (Dispose to the finalizer release). Both methods are private, so no callers outside each class should break, though I'll grep for stray references anyway. This is a pure rename, so there is no behaviour to pin down. A double-Dispose test that checks the second call does nothing would still be a reasonable guard.